The card-reader driver misreports success and failure in several places. A card record shorter than 100 characters is treated as a device error. Track checksums never fail, and a failed chip application selection or unswiped card in ChangePin comes back as "1". A short or failed swipe can return the previous card's data. Device errors from request building slip past callers. Hex letters in BCD packing break it. Timeouts misbehave across midnight, and native buffers and the magnetic reader are left open. Callers need accurate results and no leftover card data.

The common thread is that results look like success when they are not. In the reply parsers for getCardInfo and ChangePin, the code checks `Substring(0, 1) == "0"` for the failure code and reads the error number from `Substring(1, 3)`. But the reply starts with a three-digit length, which the next check reads with `Substring(0, 3)`. So a record under 100 characters, whose length begins with "0", is rejected as an error. The result code actually sits at index 3, with the three-digit error code after it. In the other parser, the one that handles `vallen == 9`, the length and error code are read one position late (5 and 9), and the echoed prefix starts at 1. I'll shift these to 4, 8 and 0.

`checkLRC` compares only the last character. On a mismatch it sets `response = "0"` and then falls through to return "1", so it can never fail. The received LRC is the last two characters, and a mismatch has to return "0" at once. Likewise, `form_Req_Msg` reports device trouble as "Error:-nnn", while callers test only for "0". I'll add a `StartsWith("Error")` check at those call sites: the mode-4 request near getVersion, and the key load that maps to "Error:-105". That's simpler than changing what `form_Req_Msg` returns, which other callers probably depend on. PAX_emv ends with `return "1"` when selection returns non-zero. I'll make that "Error:-106", matching the EMV exception path, and update its comment. Its second application's AID is six bytes but `AidLen` says 7, so that becomes 6. ChangePin's final fallthrough returns "1" even when no card was swiped. Returning "0" lets ChangePin report "Error:-104".

Stale data comes from `name`, `expdt`, `cardno`, `track2data` and `msk_pan` being instance fields. When the length checks on track 1 and track 2 fail, those fields keep the last card's values. I'll clear them at the start of each successful wait, in both pax_getcardinfo and pax_ChangePin, and reword the comment that describes the old behaviour. Separately, each log line calls `track1.Length` before the null check, so an empty track throws instead of reaching the "Track 1 is Empty" branch. A null-conditional fixes the log. On each early "0" return I'll call `mag.magClose()`, and ChangePin also needs a close after its swipe branch.

In `BCDConvertion`, `Convert.ToInt32(curValue)` parses the one-character string as a number. For digits this happens to work, because the 47–58 test simply fails and the digit passes through. For "A" to "F" it throws, and the whole call yields a single zero byte. Using `curValue[0]` compares character codes, so both ranges work as the comments intend. The '=' handling is in a separate branch that I'll leave alone, apart from updating the comment.

The timeout loops compute elapsed milliseconds from hour, minute, second and millisecond. Past midnight `hrCurrent` drops below `hrStart`, and the elapsed value becomes huge or wraps in the unsigned arithmetic. Adding 24 when `hrCurrent < hrStart` keeps the count monotonic for any wait shorter than a day. Native buffers from `PtrToStringAnsi` calls are never freed. I'll free them on both branches in getVersion and getDetails, free `pdev` after use, and use finally blocks in Func_getcardinfo and Func_loadkey so every exit path releases them. Freeing after the string copy is safe because the managed string no longer depends on the buffer.

Tests should pin down several cases: a short card record parsing under getCardInfo and ChangePin; a too-short swipe giving an error rather than old data; and ChangePin with no card giving "Error:-104". They should also cover PAX_emv with the six-byte AID succeeding and with an absent application giving "Error:-106", `BCDConvertion("4A")` giving 0x4A with one byte written, and `checkLRC` accepting a frame whose last two characters match.